In the map module, several names mislead or are written inconsistently. PointFilterChanged takes a set of IDs named as if they were always location types, yet the same set also carries group IDs when the group filter changes. Other names mix "Loktyp" and "LokTyp" or use placeholders like _textA. Rename these so the code reads clearly. Behaviour must stay exactly the same.

PointFilterChanged branches on filterType. For location types, it adds the incoming set to _locationTypesFilter or removes it from that filter. For FilterType.Skupina, it walks the same set and sets IsShown on the matching entries in _groupsFilter. The parameter is called changedLocationTypesId, which is wrong in the group branch. A neutral name like changedValues fits both branches. I prefer that to splitting the method or adding a second parameter, because the branching already says what the values mean. This is only a rename, so the First lookups and the Add/Remove logic stay as they are.

Alongside it I'm fixing the casing in the view models: _onLoadedCommand, _uncheckedLokTypCommand, ExecuteUncheckedLokTypCommand and GetChosenLokTyps. I'm giving _textA and _textB names that describe the text they hold. I'm also inlining the groupstest temporary and dropping a redundant null-forgiving operator on LokTypId. Every reference to the old names, including any in XAML bindings or other files that probably exist, still needs a look so the build passes. No new test is needed. The existing filter behaviour should simply stay unchanged.